The tournament tests assemble menus by reflecting over every serialized field themselves, and this wiring can drift from how menus are populated elsewhere. Menu construction in these tests should go through the shared scene-filling helper, so tests stay in step with real menu setup and the duplication goes away.

Right now `Build<T>` adds the menu component and then walks the non-public instance fields declared directly on `T`. For each field marked `SerializeField`, it sets a `Button` through `NewButton`, a `GameObject` through `Child`, and any other `Component` type by adding that type to a child named after the field. Fields of other types are left unset. This is a small, private copy of wiring logic, and I believe `SceneData.Fill` already does the same job. Keeping two copies means a new field kind handled in one place can be missing in the other.

I'll replace the loop with `SceneData.Fill(menu, root.transform)`. I still need to check that `Fill` covers what the loop covers: the `DeclaredOnly` scope, and the same child-naming scheme, so that buttons and components land where the tests look for them. If it differs, for example by also filling base-class fields or building buttons in a different way, the tournament tests will show it.

After this, `NewButton`, `Child`, and the `System.Reflection` using may have no callers left in this file. They need a look and probably tidying. The existing tournament tests act as the check: they should pass unchanged.